The first-move hint handler is hard to read: its input parameter is named `a`, and the zero-input check widens each axis value to double before comparing. I want it cleaned up for readability while the hint still appears exactly once, on the first non-zero movement.

Today `HandleCharacterInput` returns early if the hint has already been shown or if both the vertical and horizontal axes of `a` are zero. Otherwise it calls `TutorialUi.fzk()`, whose name is unclear, and sets the static `firstMoveShown` flag. The problems are only naming and noise. I want to rename the parameter to `input` and compare each axis directly to `0f` instead of casting to double and comparing to `0.0`. This matches the similar tidy-ups going into nearby code, such as dropping redundant casts and renaming the asset field.

The indexer probably returns a float. If so, widening to double is exact, so `0.0` and `0f` give the same result. Negative zero still counts as zero, and NaN still counts as non-zero. The `&&`/`||` grouping must stay as it is. A test should pin down three things: all-zero input shows nothing, the first non-zero input on either axis shows the hint, and later input does not show it again.